Binary-format current readings from this SMU decode against the wrong range codes. The full-scale lookup accepts the 10 pA to 1 uA codes but gives them values of 0.00001 to 1, which are the 10 uA to 1 A decades. Readings this unit really returns on its current ranges, such as 1 mA or 100 mA, are refused. Gate-charge runs through resistors therefore cannot report gate current. Both the 4-byte and 8-byte binary formats should accept the 10 uA to 1 A range codes with their correct full-scale values, and should reject anything outside that span.

GetRangeFullScale has two overloads, one for DataFmtXBin4B and one for DataFmt1XBin8B. Each casts the data's C field to that format's IRangeCodes enum and switches over it. Today the cases are _10pA, _100pA, _1nA, _10nA, _100nA and _1uA. They return 0.00001, 0.0001, 0.001, 0.01, 0.1 and 1, and the summary says codes outside the span throw. The return values are the full-scale currents for 10 uA through 1 A, not for 10 pA through 1 uA. So the labels and the numbers disagree by six decades.

The numbers are probably right for this unit and the case labels are wrong. A 10 pA full scale of 0.00001 makes no sense, while 0.00001 A is exactly 10 uA. In practice, a reading the instrument tags with a milliamp or microamp range code matches no case and falls into the throwing path. The low codes from 10 pA to 1 uA, which this unit should never emit, are the only ones accepted. The gate-current path is probably where this shows up, because it can no longer be decoded through the resistor bench.

I'll keep the six return values as they are and relabel the cases to _10uA, _100uA, _1mA, _10mA, _100mA and the 1 A member, which the enum names I1A. That name breaks the underscore pattern for reasons that are unclear, but it is the member that exists. I'll fix the summary so it reads 10 uA to 1 A. I won't rewrite the values to match the old labels. That would make every reading wrong by six decades instead of making the right readings decodable. The same relabelling has to go into both overloads, or the 4-byte and 8-byte formats will disagree. Any code path outside the six cases still throws, and that now includes the pA/nA codes, which is what I want.

The gate-charge job tests are the natural place to pin this down. With a 1 MΩ resistor the bench should return Ig equal to Vgs/R sample by sample, instead of only checking validity. The load side's LoadIg should also equal LoadVgs/R. Under the current lookup, gate-current samples on microamp-to-milliamp ranges cannot decode at all. A narrower check should assert that each code from 10 uA to 1 A maps to its decade, and that a picoamp code throws.